The key-guidance operations are named inconsistently: some by physical key (F04, F3, ShiftF3), some by feature, some misspelled (SearchPrevieus). Refreshes for the same action use different names per panel. Operations should have uniform, action-based names, with every caller following, so the right key-guide entry updates.

Each panel pushes its command state to the ribbon key guide through RefreshCanExecute with an EnumKeyOperation value, and the key-to-command mapping switches on that same enum. Right now the names mix keys and actions. The print window refreshes F04 for print start. InternalData uses F3/ShiftF3 for search. LayoutList uses LayoutSearchPrev/Next, Input uses Find and SearchPrevieus, and Log uses Search. The same "search previous" or "search next" slot therefore has several names, which is hard to follow and easy to get wrong. I am renaming the members to action names such as PrintStart, SearchNext, SearchPrev, ImagePrint, Open and ApplicationEnd, and I update every call site and mapping case instead of adding aliases. That keeps one name per operation.

ShiftF02 stays as it is here. I also give bCanExecute a null default, so callers that only want the state re-evaluated can leave the argument out. Existing callers that pass null explicitly still behave the same. Tests should check that each panel's search commands light up the same SearchPrev/SearchNext guide entries.